Tagged geometric tolerance frames are recorded in state by bare name only, with no view. Frames in different views that share a name collapse into one entry, so release cannot find and untag each frame. Each frame should be recorded distinctly so release handles all of them.

In the loop over gtol annotations, I tag each frame through TagIt and then add f.Name to state.Tagged unless a case-insensitive match is already there. Drawing frames are often named the same in different views. Because only the name is stored, every frame after the first with that name is dropped from state.Tagged. The release step, which probably looks frames up from this list, then has nothing to go on for the other views. That is the bug.

I'll store a key of name plus "@" plus view when f.View is set, and the bare name when it is empty, so frames without a view keep their current form. The duplicate check stays case-insensitive, now on the combined key. The release code that reads state.Tagged still needs a look, to confirm it parses this key or matches it the same way. A test should tag two same-named frames in two views, check that there are two entries, and check that release clears both.